The enums in Tools that describe the drawing mode, the pending dialog repeat state, and the undo action type now use a single set of member names. This file still refers to the older prefixed names (DT_, DR_, AT_), so the project no longer builds. The code here needs to use the current names while keeping behaviour exactly the same. Every command (point import, gradient text, node move, move/copy, array copy) must still reset to the idle state, record the same undo entries, and re-arm the same repeat state as before.

This file holds the dialog-driven commands: RunImportPointGraph, DlgGradientText, MoveNode, RunMoveCopy, CopySelectedObject, MoveNodePoint and ArrayCopy. They read and set m_TheDoc.DrawType and m_TheDoc.dlgRepeat, and they tag cloned graphs with an ActionType before passing them to AddUNDO. All of these use the prefixed member names DT_NONE, DT_LINE, DR_NONE, DR_MOVE_COPY, AT_ADD, AT_MODIFY and so on. The enums in Tools have moved to a new vocabulary, so those references no longer resolve. The mouse and menu handlers elsewhere are being moved to the same vocabulary, for example STAND_BY for idle, NULL for no pending repeat, and MODIFIED for the undo snapshot.

I could add the old names back to the enums as aliases. I'd rather not. Enum aliases with duplicate values make ToString and switch statements ambiguous. The other files also used several different old vocabularies (NONE, DT_NONE, NULL), so aliases would keep three spellings for one meaning alive. Moving every call site to the one current name is more work now, but it leaves a single way to write each state.

The care is in mapping by meaning, not by spelling. Most names map directly: DT_NONE becomes STAND_BY, DR_NONE becomes NULL, AT_ADD/AT_MOVE/AT_MODIFY become CREATED/MOVED/MODIFIED, and DT_POLYLINE, DT_MULTILINE and DT_CAPLINE gain underscores. DT_POLYLOUD was a misspelling and becomes POLY_CLOUD. Some members changed their wording: DT_ARC becomes DRAW_ARCH, DT_BITMAP becomes IMAGE, DT_TEXTBOX becomes LIMITED_TEXT, and DT_CAPTURE_POLYLINE becomes FREE_HAND_DRAW. On the repeat side, DR_REPEAT_IMPORT_POINT_GRAPH becomes IMPORT_RELATED_POINT, DR_IMPORT_TEXT_GRAPH becomes GRADIENT_TEXT, DR_MOVECOPY_SELECT_OBJ becomes MOVE_COPY_SELECTION, and DR_ARRAY_COPY becomes ARRAY_COPY_SELECTION. MoveNode and RunMoveCopy both keep arming MOVE_COPY on Retry, as they shared DR_MOVE_COPY before.

In MoveNodePoint, DT_PEN sits next to IMAGE in the bounding-box-only branch, and I am leaving it as written. I still need to check that the enum keeps a member by that exact name; if not, this line fails to compile too. CURSOR_TYPE values such as CT_POINTER and CT_DEFAUT are not part of this rename, so they stay.

The repeat values set here only matter if the dispatcher that handles the next click (DlgRepeat, reached from the mouse-down handler) compares against the same new members. I need to check that it routes IMPORT_RELATED_POINT back to RunImportPointGraph, GRADIENT_TEXT to DlgGradientText, MOVE_COPY and MOVE_COPY_SELECTION to the move/copy paths, and ARRAY_COPY_SELECTION to ArrayCopy. The comment in RunImportPointGraph says the next click reopens the dialog with the picked point, and that only holds if this round trip still matches. Any other code that switches on DrawType for drawing or hit-testing also has to use the new names so shapes tagged LIMITED_TEXT or FREE_HAND_DRAW are handled as before.

A clean build is the first check. Beyond that, a test should confirm that each command ends with DrawType at STAND_BY and, where it cleared it before, dlgRepeat at NULL. It should also confirm that copies push CREATED undo entries, moves push MOVED, and node edits push MODIFIED. Choosing Retry in the point-import dialog should set a repeat state that the dispatcher recognises, so the next left click reopens the dialog. MoveNodePoint should still shift point lists for the same set of shape types. Importing points for POLY_CLOUD and DRAW_ARCH should still produce a CPolyCloud and a CArch.